The test suite never checks that the amount-type dropdown gets filled correctly. The test that already covers milk types and modify data should also confirm that the combo box lists "Given", "Taken", "Interest" and "Store Article" in that order. Without this, a regression in that lookup would go unnoticed.

The existing test creates combo boxes on a local database form through LocalDb.OnForm. It fills the milk-type box with user.FillType and checks through the NamesIn helper that it holds "WM" and "SM". It then moves on to FillModifyData. Nothing exercises FillAmountType, so its data binding and the contents of its lookup are unchecked. I am adding the check inside this test rather than writing a new one, because the user object and the database setup are already in place here. FillType is checked the same way, with OnForm and NamesIn, so this follows the existing pattern.

The assertion should pin down the exact order of "Given", "Taken", "Interest" and "Store Article". It should read the "Type" display column, which is probably what FillAmountType binds to. I still need to confirm that column name against the method itself. The amount box needs its own OnForm call, because binding usually needs a parent form for the items to show up. No production code changes.